Three small reliability problems need fixing. First, the angle between two exactly parallel or opposite vectors, such as (1,6) and (3,18), can come out wrong or not as a number, because floating-point rounding pushes the cosine just past ±1. Second, switching to another sample does not reliably restore that sample's saved scroll position. Third, when saving fails, the output file stays open, which can block the retry that the error message itself recommends. Parallel vectors should give 0 or π, scrolling should come back, and a failed save should release the file.

Both angle helpers, the four-point form and the two-vector form, compute num as the dot product divided by the product of the two Hypotenuse lengths. That value is the cosine, which is then probably passed to Math.Acos and combined with the sign of the cross product. For vectors that are exactly parallel, like (1,6) and (3,18), the division can land a hair above 1 or below -1. Acos of such a value is NaN, and that NaN would then spread into the pairwise angle statistics and the plots. Adding a tolerance check is one option, but clamping num into [-1, 1] just before use is the smallest fix, and it leaves every in-range value untouched. I want tests that pin the four-point form to exactly 0 for (1,6) against (3,18), and to exactly π for (1,6) against (-3,-18), plus the two-vector form giving 0 for (1,6) and (3,18).

When a sample is selected, the code assigns the panel's HorizontalScroll and VerticalScroll values before RefreshImage1 has drawn the new image. At that moment the scroll range still belongs to the previous image. A saved value larger than that range is probably clipped, or it throws and lands in the surrounding catch. Moving the two assignments after RefreshImage1 means they apply against the new image's range. Zoom is still set first, because the redraw depends on it.

In the save routine, the StreamWriter is declared inside the try block. If anything throws partway through, the writer is never closed and the file stays open, which probably makes the suggested "change something and save again" fail as well. I am hoisting sw out of the try, initialising it to null, and closing it in the catch when it is non-null. The success path keeps whatever close it already does.